Order windows cannot keep their positions between sessions, because the app's settings collection is read-only. Separately, NSE and BSE contracts load before the symbol maps and MTF list they filter against, so codes get dropped or mis-filtered. Both should work reliably.

Today `appsettings` is assigned straight from `ConfigurationManager.AppSettings`. That collection is read-only at runtime, so any attempt by the order windows to write their positions into it fails. I want a writable copy: a new `NameValueCollection` built from the configuration values. Every existing read, such as `appsettings["tcpserver"]`, still sees the same values. The saving on close probably happens elsewhere, and I still need to check that the save path writes from this copy and not from the configuration object.

For contract loading, the loop currently reads NSE and BSE before NSEEDEL, BSEEDEL and NSEMTF. The NSE and BSE readers keep only the codes those lists contain, so at that point they filter against empty or stale maps. Reordering the array so the three lists come first fixes this with no new state. The BCD skip under `ISBCD` stays keyed by name, so its position does not matter. A test should confirm that NSE and BSE codes listed in the maps survive loading, and that a position written to `appsettings` can be read back.